The SWMM input builder's pump export still refers to domain element types, alternative types and the pump-definition support element type by short, informal enum names. The rest of the SWMM input builder is moving to the full element-manager and alternative names. We want the pump exporter on the same fully qualified names, so the whole builder reads one way and no longer relies on the short aliases. The generated SWMM input must not change at all: the same pumps, curves, links, validation messages and pump-to-pump warnings as today.

Today the pump exporter builds two data chunks through SwmmDataHelper.DataManager. The base pump chunk holds the downstream link ID, geometry, invert elevation, pump status and the pump definition ID. The link chunk holds the virtual flag, start and stop nodes, conduit shape and active topology. Each entry names a DomainElementType and an AlternativeType using short members such as Physical, Topology, Geometry, ActiveTopology and Conduit. The same short style shows up in the runtime type checks. The pump-to-pump warning compares DomainElementTypeID against DomainElementType.Pump. The upstream pond lookup tests for Node or Manhole. The link virtual-flag switch has a case for Conduit. The curve label lookup asks SupportElementManager for SupportElementType.PumpDefinition.

The need is consistency. The neighbouring link, node and diversion exporters are switching to the full names: BaseLinkElementManager, BaseNodeElementManager, ManholeElementManager, IdahoPipeElementManager, PhysicalAlternative, HMIDataSetTopologyAlternative, HmiDataSetGeometryAlternative and HMIActiveTopologyAlternative. If this file keeps the short members, the builder mixes two vocabularies. It would also block removing the short aliases later. So I map each short member to its full counterpart. Physical becomes PhysicalAlternative, Topology becomes HMIDataSetTopologyAlternative, Geometry becomes HmiDataSetGeometryAlternative, and ActiveTopology becomes HMIActiveTopologyAlternative. Conduit becomes ConduitElementManager, Pump becomes PumpElementManager, Node becomes BaseNodeElementManager and Manhole becomes ManholeElementManager. PumpDefinition becomes IdahoPumpDefinitionElementManager.

I am doing a straight one-to-one substitution and nothing more. I considered reshaping the chunk setup or adding a helper for the element type comparisons, but that would mix a naming cleanup with behaviour changes, and it would make review harder. Some members have no short-versus-full split and I leave them as they are: AlternativeType.InitialSettings on PumpStatus, DomainParentship, DynamicPersistentLink and DynamicVirtualLink.

The main risk is numeric rather than textual. Several of these sites cast the enum to int. The comparisons against DomainElementTypeID and the index passed to SupportElementManager both depend on that value. If PumpElementManager and Pump do not carry the same underlying value, the pump-to-pump check changes silently. The same holds for ConduitElementManager in the switch, for BaseNodeElementManager and ManholeElementManager in the pond check, and for the support element type. Before relying on the rename I still need to confirm that each pair resolves to the same integer. I also need to check that the AlternativeType pairs select the same alternatives in the data helper.

Beyond this file, other SWMM input builder exporters change in the same way; anything else still using the short names needs a look. In the diversion exporter a using directive for Syrofen.Framework.User drops out because it is no longer needed there. I should compile the whole builder to catch any leftover references.

A test should generate a SWMM input file from a model with pumps and compare it with the current output. The model should include a pump whose upstream element is a manhole with an upstream pond. It should include a pump fed directly by another pump, which has to raise SwmmPumpToPump only in that upstream-not-pump, downstream-pump case. It should also include conduit links checked for the virtual flag, and a pump curve whose label contains spaces, which must still come out with underscores. Identical output plus the same notifications would show that the rename kept behaviour unchanged.